When this routine adjusts the permissions on an existing file, it grants the Everyone group full control, which is far broader than the application needs. Ordinary local users must still be able to read, write and delete the file, but nothing more.

Right now, when the file at filePath exists, the code builds a SecurityIdentifier for WellKnownSidType.WorldSid (Everyone). It translates that to an NTAccount and adds an Allow rule with FileSystemRights.FullControl before writing the ACL back. FullControl also lets any account change the file's permissions and take ownership, and Everyone reaches well beyond the local users who actually use the file. I'll switch the SID to BuiltinUsersSid and the right to Modify. Modify still covers read, write, execute and delete. Resolving a well-known SID instead of hard-coding a group name keeps this working on localized Windows, where the Users group has a different name. The existing null check on the translated account still applies, and so does the File.Exists guard.

The names worldId and NetworkSID become misleading, but renaming them is cosmetic. AddAccessRule only adds a rule. It does not remove an Everyone rule that earlier runs already wrote to the file, so whether existing installs need that cleared still needs a look. A test should create a temporary file and run the routine. It should then check that the ACL holds an Allow rule for the translated Users account with Modify rights, and that no rule was added for Everyone.